The end-to-end test for the monthly and six-month reports only checks the forms' private data: the per-category totals and the income array. It never checks the bar charts the user actually sees. A broken drawing routine, such as wrong scaling, bars in the wrong column, or a missing income marker, would still pass. The test should instead check the rendered charts. In the month view, each category's bar height should be in proportion to its spending. In the six-month view, the chosen month's spending bar should be scaled against its income, and the earlier months should show no bars.

Today the test enters 3,000 and 5,000 of 食費, 2,000 of 光熱費 and 10,000 of income. It opens WinForm2 and reads its hashtable1 to compare string totals. It then opens WinForm3 and reads its hashtable array and its shunyu int array, expecting index 5 to hold the chosen month. All of this reaches into fields by name. It says nothing about the painting, which is the only thing a user depends on. I want to capture each form as a bitmap and count chart-coloured pixels in each bar's column.

For the month chart I still use hashtable1, but only for the order of its keys. Hashtable enumeration order is not something I can predict, so I walk the keys and take the column position from that order, centred at column * 50 + 25. This assumes WinForm2 draws its bars in that same enumeration order, which I should confirm in its paint code. The largest category fills the full height, so 食費 at 8,000 should give 200 green pixels and 光熱費 at 2,000 should give 50. I also assert that exactly two columns were seen. For the six-month chart I raise the income to 20,000. With income equal to spending, the red income mark and the top of the green bar would share the same height, and a scaling bug would go unnoticed. With income at double, spending of 10,000 should come out at 100 green pixels in the last column (x = 275). The red top should sit at row 0 or 1, which allows a pixel of slack for the line, and the five earlier columns should have no green at all.

The test leans on Ui.Screen, Ui.Count and Ui.Top. Before relying on them I need to check that they exist in the test helpers and behave as I assume: a capture of the form's client area, a count of matching pixels in one column, and the first matching row from the top. I also drop the trailing Ui.Pump, which probably needs a check that capturing the form already paints it.